In the text customisation screen of the garage, stepping through the text slots with the arrows is out of order. The slot after the left wing shows the tail (camera, colour and label) instead of the body. Slots should go right wing, left wing, body, tail, matching where the texts sit on the plane.

The slot switch in CustomizeTextInterface branches on intCurrentSlot. Today slot 3 moves the camera to GarageCameraPosition.Body, hooks BodyTextColorChange and shows the Body label. Slot 2 does the same for the tail. So after the left wing the player jumps to the tail, and the body comes last. The fix is to swap the two conditions so slot 2 is body and slot 3 is tail. Each branch keeps its own camera position, listener and label together. I am not renumbering the branches' bodies, because that is where a camera and listener mismatch could creep in.

Other code that maps slot indices to a text field or saved entry probably needs a look. Applying, buying or discarding text on slot 2 should affect the body text too, not just the camera. A test should open the text screen from the garage and press RightArrow from the start. It should check that the slot label and camera position go right wing, left wing, body, tail. It should also check that text typed on the body slot lands on the body.